The Documents area controllers, starting with the document management controller, repeat the same area name, controller name and element fields across their partial class files. The copies can drift apart or clash, and they risk splitting routes. Each controller should keep exactly one definition, with its routes resolving to the same "Documents" area and controller names as today.

In this partial of DocumentManagementControllerGenerated I have a private AREA_NAME of "Documents", a protected _txtOwnerType text box, and AreaName and ControllerName overrides that return AREA_NAME and "DocumentManagement". Another partial of the same class declares AREA_NAME and _txtOwnerType again, and a third overrides AreaName and ControllerName once more. These copies can contradict each other or collide, and the old comments admit that changing one copy splits the routes. The sibling controllers (DocumentUploader, SelectCompanyDocs, the Batchinput one) carry the same boilerplate and are being trimmed in step.

I am dropping all of it from this file rather than picking one partial to keep it. The base class probably has to supply AreaName and ControllerName now, and I need to confirm that. InitializeOwnerTypeElement still uses _txtOwnerType, so I must check where that field ends up declared. A test should check that URLs and triggers still resolve to "Documents"/"DocumentManagement", and "SelectCompanyDocs" for the select controller.